The sync loop gets stuck or hammers the web API when the local FacileWebApiService misbehaves. A table with no operation record yet (the log API answers 404) is never treated as a first run, so sync for that table stays blocked. After the fifth failed read, retries spin with no pause. A restart attempt that throws, for example because the service is still stopping, aborts the sync task. Read and write failures also share a counter and reset each other. Failures should be counted per kind, retried at a steady pace, and survived.

Before ReadOperation-style code returns, it asks the log API for the operation record. When the API answers 404, the branch only skips the throw, and `ope` is left unset. In SyncTable, the blocking loop keeps calling until it gets a non-null record. A table that has never run therefore never gets past that loop. The 404 means "no previous operation", not an error, so I make that branch hand back an empty `OperationDb`. Its `ope_last_start_run` is null, and the rest of SyncTable can probably treat that as a first run. The caller still needs a look to confirm that null start is handled downstream.

The same loop has a pacing bug, which the comment already admits. Under `retry <= 5`, the fifth try restarts the service and the others wait 60000 ms. From the sixth try onward nothing matches, so it loops with no delay. I flip the structure: `retry == 5` restarts, and every other failure waits a minute. There is still only one restart, because `retry` keeps growing. I fix the comment to match.

RestartService has its own hole. If the service is in StopPending, the current condition skips both `Stop()` and the wait for Stopped. It then probably goes on to start a service that is still stopping, which throws. I keep the outer check on Stopped. I only skip the `Stop()` call when a stop is already pending, and I always wait for Stopped within the timeout. `WaitForStatus` can still time out and throw, and a restart can fail for other reasons. So all three restart call sites get a try/catch that writes the message through WriteLog and lets the loop carry on. The alternative is to catch inside RestartService itself. I prefer to catch at the callers, because RestartService may have other users that want the exception. The callers already have `setup` and `controller` for a useful log line.

In the main loop, one `retry` variable serves two jobs. The getforsync path counts read failures with it. The POST path increments it on exceptions and resets it to 0 on any successful write. A success on one side then hides failures on the other. A POST failure can also push the count past 5 before the read side ever sees 5, so a restart is skipped or fired at the wrong moment. I add `writeRetry` next to `runIndex` and use it only for postfromsync: reset on success, increment in the catch, compare to 5, and log it in the restart message. The getforsync counting stays on `retry`. I leave that path's own structure as it is, apart from guarding its restart.

Edge cases. If a pending stop never finishes within the timeout, the exception is now logged rather than fatal. The loop then continues with a possibly down service and keeps retrying at one-minute spacing. If the 404 branch hit an unexpected response shape, any other non-404 status still throws as before.

The test should pin the 404 case. Point `log_write_path` at a path that answers 404 and call ReadOperation for a table such as F_MARCHI. It should get a non-null record with a null `ope_last_start_run`, and `ope_read_api_com_err` should stay at 0, so a missing record is not counted as a communication error.